The dragon's attack states pick their attack power by a bare index: 0 for the fireball, 1 for the meteor, 2 for the tail. Nothing says which slot in AttackPowers belongs to which attack. That makes the code hard to read and easy to break when the order of the slots changes. Each attack should name the slot it uses.

In DragonFlyingFireBallState, the physical part of the fireball reads AttackPowers.ElementAtOrDefault(0). The element part reads GetElementAttackPower(0), divided across elementList.Count. The meteor state uses slot 1 and the tail attack uses slot 2 in the same way. These literals are repeated in three files, and no comment names the attack each one belongs to. So the mapping from slot to attack lives nowhere. I want one named set of slot numbers on Dragon, for the fireball, the meteor and the tail attack, and every state should use it. That is better than adding a comment in each file, because a reordering then needs one edit instead of three.

The values must stay 0, 1 and 2 so damage does not change. Whatever form the names take, they must still be accepted by ElementAtOrDefault and GetElementAttackPower as plain ints. The default-to-0 behaviour for short AttackPowers lists stays the same. A test should check that each attack still reads the same slot as before, for both the physical and the element power.